The shared enum members were renamed: OpenEditModeError.None becomes OK, EnumFileType.GlobalInformation becomes Global, and similar renames elsewhere. The layout-list code still uses the old names and no longer builds. It should compile against the new names and behave exactly as before.

The layout-list method sets its edit-mode error tracker to OpenEditModeError.None. It also checks the opened global information file with FileType != EnumFileType.GlobalInformation before showing the E_GlobalMismatch message and returning EnumResult.Error. The enums were reworked across the solution. The sibling files already use EnumFileType.Sort and Layout, LocalPrinter and CloudPrinter, PageRange and RowRange, and Variable. So these two references probably point to members that no longer exist. The fix is a straight substitution: OK as the "no error" starting value, and Global for the file-type check. I assume OK takes over the meaning None had, but I still need to confirm that at the enum definition.

I'm not adding compatibility aliases. The other files migrate directly, and aliases would leave two names for one value. The mismatch branch and its message stay as they are. A test should open a real global file and get no mismatch error. Opening a non-global file as the global information file should still show the mismatch message and return Error. I should also search this file for any other old member names.